When an import line's card code list matches more than one member, the import flags an error ("Plus d'un client sélection avec la liste de code suivant") but still goes on to process the line against whichever member was read last. That can silently attach data to the wrong member. An ambiguous line should be reported and left unprocessed.

Today the ReaderCheck query selects distinct members whose cards carry any of the codes in ListeStr[21], filtered by ConditionCode.RetourWhereClient. In the DatasTraitment delegate, the branch for more than one match sets OutArgs.IsError and the message, but nothing stops the loop. Once ReaderCheck.Execute returns, processing carries on with the member kept from the last row. The existing comment even says so. So the error is only cosmetic, and the line is still applied to an arbitrary member.

I plan to capture a local bool, PlusieursMembres, in the delegate and set it in the multi-match branch. After Execute, a `continue` skips the rest of the iteration. I keep the check after Execute rather than trying to abort from inside the delegate, because I don't know that the reader supports stopping mid-stream, and the error message is already set there. The `continue` assumes this code sits directly inside the per-line loop, which I should check. I also need to confirm that skipping doesn't bypass any per-line bookkeeping that later steps rely on. The comment needs updating too. A test should feed a line whose codes match two members and check that the error is flagged and no update reaches either member. A single-match line should still be processed normally.